In the piece article definition screen, the handlers that add a new rotation mechanical property and a new treatment both hold the freshly created record in a local called `ptr`. The name says nothing about what the pointer refers to. That makes these blocks harder to read and review, especially since both sit among long chains of Module1 calls. I want each local renamed so that it clearly says it holds the newly created property or treatment. Behaviour must stay exactly as it is: the same calls, the same null check, the same row added and the same cell selected.

Today both blocks follow the same pattern. For the mechanical property, `lyn` is called with the piece article's mechanical data, `MechanicalPropertyType_Rotation` and `GetIpaIdCounter()`, and the returned `H_SubMechanicalProperty*` goes into `ptr`. If it is non-null, the grid selection is cleared, `lym` attaches the record, `DataGridViewDefinitionMechanicalProperties_AddRow` builds the row, and cell 1 of the last row is selected. The treatment block does the same with `lyh`, `lyg`, `H_SubTreatment*` and `DataGridViewDefinitionTreatments_AddRow`. The only problem is readability. `ptr` describes the variable's form, a pointer, and not what it holds: the record just created and about to be attached and shown.

I'll rename the locals to `newProperty` and `newTreatment`. These names fit the existing comment, which already speaks of "the new row". I considered longer names that encode the type, such as `newMechanicalProperty`. The declared types already show that, so short role-based names read better in the repeated call chains. I'm not touching the opaque Module1 helpers (`lyn`, `lym`, `lyh`, `lyg`, `mee`, `mef`, `lyt`, `mdy`). Their meanings are unclear, and renaming them would reach well beyond this file's scope.

Both variables are local to their `if` blocks. Each has to be renamed at every use: the declaration, the null comparison, the attach call and the AddRow call. Missing one would fail to compile instead of silently changing behaviour, so the compiler catches any slip. Nothing outside these blocks refers to them. Other handlers in the file may still use `ptr` in the same way and probably deserve a look later, but I'm keeping this change to these two.

Since nothing changes at runtime, no new test is strictly needed. Any existing UI test should still check a few things after adding a rotation property or a treatment. The grid should gain exactly one row. Only cell 1 of the last row should be selected. When the helper returns null, the grid should stay unchanged.